The metastore tests do not exercise the caching document session at all, so nothing shows that it really writes through to the backing store, keeps version checks intact, and stops accepting writes once writes have been disabled through its cancellation token. A regression there could serve stale data or lose writes without any test failing. I want a test against a real Postgres store that pins this behaviour down. The test class should also be able to open a native file-backed store in a throwaway directory that is cleaned up afterwards, in line with the document store tests.

MetastoreTests today holds a TemporarySchema, opens a PostgresDocumentStore against it through OpenPostgres, and in Dispose tears the schema down only when a Postgres connection string is configured. The existing tests cover Postgres storage and migrations. Nothing here builds a CachingDocumentSession over a store with a shared cache, and the class has no way to open a NativeDocumentStore.

For the native store I'll add a per-instance temp path under the system temp directory with a GUID suffix, plus an OpenNative helper that points at a "metastore.flare" file inside it. The document store tests use the same file name. The directory probably only exists if a test actually opens the native store, so Dispose should check Directory.Exists before deleting it recursively. That cleanup has to run regardless of whether Postgres is configured.

The caching test runs against Postgres rather than a file store so I can confirm write-through by opening a plain inner session on the same store. I'll use one UnboundedDocumentCache and one CancellationTokenSource across two sessions. In the first session, store a note and an account, take a stale copy of the account, re-store a fresh load so the version advances, and expect storing the stale copy to throw InvalidOperationException. Then remove the note, expecting true, add a second note, and check that LoadAll returns only "kept". A plain session should then see only "kept" and an account at version 2. That shows the cache did not hide writes from the underlying store, and that each store bumped the version.

After cancelling the token, a new caching session sharing the same cache must throw OperationCanceledException on Store. A following Load of that id must return null, so a rejected write never lands in the cache or the store. The attribute is PostgresFact, so the test is skipped when no connection string is configured, like the other Postgres tests.